The cliloc patching routine is harder to read than it should be. Local names in the copy loop and the append loop are misspelled or meaningless: the entry length is named "lenght", the per-entry flag is "flag2", and the loop variable is "info2". The "file not found" branch also passes an argument to Console.Write that its format string never uses. I want these cleaned up so the code reads clearly and is easier to maintain. The output file and console messages must stay exactly as they are now.

Right now the routine reads each cliloc entry as an Int32 number, a flag byte, an Int16 length and then that many bytes. If m_Patch holds an entry for that number, it swaps in the patch's flag and UTF-8 text and removes the entry from the list. It writes the result through WriteCliloc. Whatever is left in m_Patch afterwards gets appended in key order. The logic is fine. The trouble is the names. "lenght" is a typo, "flag2" suggests a "flag1" that isn't there, and "info2" tells the reader nothing. In the missing-file branch, Console.Write("failed", file) hands over an argument the string has no placeholder for. That is misleading, though it prints the same text either way.

I'm limiting this to renames. The entry's flag becomes entryFlag and the length becomes length. The append loop's variable becomes patchInfo. That name is already used for the local inside the copy loop's if-block, but the two scopes are siblings and don't overlap, so C# accepts it. I'll also drop the unused argument to Console.Write. I'm not going to restructure the loops or share code between the two WriteCliloc call sites. A behaviour-neutral cleanup is easier to review. The existing comment about the signed 16-bit length stays as it is, and it reads better next to a variable correctly spelled "length".

Nothing outside this method should depend on these locals. A check should confirm that patching a sample cliloc gives byte-identical output before and after the rename, both for replaced entries and for appended ones. It should also confirm the missing-file path still prints "failed" followed by the "Unable to find" line.